The Kail mod's buffs and skills are hard to read because several names say nothing about what they hold. The property that returns the current B_Kail_P stack count is called P_B. The IP_Hit handlers name their damage and critical parameters i and b. One buff tracks whether Relic_Kail_1 is held in a field called BM. Anyone changing the counter-dice tiers, the dice bonus formula or the relic check has to read the bodies to learn what these mean.

I want them renamed to descriptive names across the mod, with no change to gameplay.

Today this class reads the B_Kail_P stack count through an internal property named P_B. That property returns 0 when the buff is absent. The count feeds SkillUseAfter, which adds a stack only for non-extra hits and only when the count is not exactly 13. It also feeds the three counter-dice tiers, gated at 4, 8 and 13 stacks, with tier 3 also needing level 4 unless the CounterDices test flag is set. The same short name appears in the ContinueFind logic of another file and in the dice bonus formula of a third, where the bonus is floor(stacks/3)+level−3. The third file declares its own P_B property, while the ContinueFind file only uses P_B and does not declare it. The Hit handlers take (SkillParticle sp, int i, bool b), and their bodies are about damage and crits.

The trouble is purely readability. P_B, i, b and BM force a reader into the getter or the body before a condition like "P_B >= 8" makes sense. I'll rename P_B to PassiveStacks, the Hit parameters to dmg and cri, and BM in B_Kail_R10_S to holdsRelic. I'll also update the comment there that mentions the field.

I'm choosing a plain rename over pulling the stack lookup into one shared helper. Several classes already have their own getter, and consolidating them is a separate refactor that could subtly change lookup behaviour. The rename keeps every comparison, threshold and branch order exactly as it is.

For the parameters, renaming is safe only if nothing inside the Hit bodies refers to i or b. I need to check each body, and the signature still has to match the IP_Hit interface by types. PassiveStacks is internal, so I must search the whole project for remaining P_B uses, including files I'm not editing directly, or the build breaks. The compiler will catch any that are missed.

There is no behaviour to test beyond confirming it still builds. A regression check should confirm these four parts of the stack logic are unchanged:
- no stack is added at exactly 13;
- tiers still trigger at 4, 8 and 13;
- tier 3 still needs level 4 unless the test flag is set;
- the R10 buff still skips stack removal when the relic is held.